The raid loot screen no longer agrees with how imported loot is classified. The import now records each item as won, banked, disenchanted or offspec, but the raid view model still sorts and counts loot using the older outcome names. So won items may not land in the loot list, and the disenchant and "other" counts in the summary are wrong. Separately, when an item's outcome changes and it should move between the won and unassigned lists, the wrong item can move if several drops share a timestamp. Loot should sort, move and count correctly.

Right now `LoadLoot` puts into `_loot` every item whose outcome is `LootOutcome.Primary` and sends everything else to `_unassignedLoot`. The outcome-changed handler uses the same test on `e.OriginalOutcome` to decide which list to move from and which to move to. The summary counts `Disenchant` into `banked` and `None` into `other`. The import service now sets `Won`, `Banked`, `Disenchanted` and `Offspec`, and falls back to `Won` for anything it does not recognise. So the names this view model uses no longer match what the data carries. I will use the import's names directly, `Won`, `Disenchanted` and `Banked`, rather than add some mapping layer. The enum is the single vocabulary, and keeping the old names alive as aliases would only hide the same mismatch again. "Other" in the summary now means banked items, which the old `None` bucket only stood in for. The `Offspec` count keeps its name.

The move bug is separate but sits in the same handler. The lookup filters on `l.Model.Time == raidLoot.Time && l.ID == l.ID`. The second clause compares the item with itself, so it is always true. In practice the handler grabs the first entry with a matching time. Boss kills often drop several items at the same moment, so changing one of them can move a sibling instead. It then leaves the real one stranded in the wrong list. Comparing `l.ID` against `raidLoot.ID` fixes that. I keep the time check because IDs are probably item IDs, and the same item could drop twice in one raid.

A test should load a raid that mixes outcomes and check two things: that only won items appear in the loot view, and that the summary's D/E and other counts match. It should also change the outcome of one of two items that share a time and check that exactly that item changes lists. Other callers that still use the old outcome names need a look too.